When the plot's axis range is smaller than the major or minor tick interval (for example, zooming in until the X range is below the major interval), tick generation breaks: the computed step comes out as a division by zero and the ticks get unusable values. Each axis should still show sensible ticks in that case, at least the two ends of the range, for both major and minor ticks on X and Y.

Today each of the four tick builders computes intervalCount by truncating the range divided by the interval to an int, then sets trueInterval to the range divided by that count, and loops count + 1 times. The comments describe the intended rule: the count is truncated and the step is stretched so the last tick lands on the range end. When XRange is below XMajorInterval (or the same for minor, or for Y), the truncation yields 0. The double division then gives an infinite step rather than throwing, and the single loop pass probably produces a NaN or otherwise meaningless tick instead of the range ends.

The smallest fix that keeps the existing rule is to clamp the count to at least 1. A range shorter than the interval then gets one stretched step equal to the whole range, and the loop emits two ticks, the start and the end. I prefer this to skipping the axis or special-casing with an early return, because it keeps all four blocks identical in shape and matches the "last tick lands on the range end" behaviour. I'll update the comment to say so. A zero range is still worth a look: it would now give a zero step and two coincident ticks rather than NaN. Tests should cover a range below each interval (expect exactly two ticks at the two ends), a range equal to the interval, and the documented cases 28/4 and 28/5 to confirm they are unchanged.